When a settings object is saved back with its secret fields masked or left out, the stored secrets are carried over only for objects nested directly under keys. Secrets inside objects that sit in arrays, such as a list of connections each holding a password, are lost on save. They should be kept as well, without one array item ever receiving another item's secret.

CarryStored walks the incoming JsonObject and recurses only into children that are JsonObject, skipping secret keys. A JsonArray fails the `node is not JsonObject child` test and is skipped entirely, so any secret inside an array item never gets its stored value back. I'll widen that test to accept JsonArray too, and for arrays call CarryStored on each item that is a JsonObject. Each item is paired with the stored array's item at the same index, and I reuse FindKey with the comparer to find the stored array.

Matching by index is only sound when nothing moved. Matching on some identifying field inside the items would be nicer, but nothing tells me which field that is. So if the stored array's count differs from the incoming count, I pair every item with null. Then an insert or delete can't shift a secret onto the wrong item. Items that aren't objects are skipped, and stored items that aren't objects give null. Tests should cover carrying a secret at the same position, a changed count carrying nothing, and a stored value under the array's key that isn't an array.